When the server rejects a PK fight request, the client's CB_DoFight handler picks its error popup by comparing the result byte against the bare numbers 1, 2, 3 and 5. These numbers carry no meaning and can silently drift from the server's definition of PK request results. The handler should match against the shared named result codes while showing exactly the same popups as today.

Right now CB_DoFight treats 1 as "not friend", 2 as "protect time", 3 as "daily limit" and 5 as "not in same guild". It relies on trailing comments to explain each value, and each branch shows the matching string-table message. Nothing ties those numbers to the server's definition. If the server-side ordering ever shifts, the client would show the wrong message with no compile-time hint. The project probably already has a PK_REQUEST_CODE enum describing these results, with members for not-friend, protect-time, daily-limit and not-in-same-guild. I still need to confirm that its underlying values really are 1, 2, 3 and 5. If they are not, this refactor would change which popup appears, so that check decides whether the change is purely cosmetic.

I'll keep the byte parameter, because the callback signature comes from the Player_Client base and must not change. I'll cast resultCode to the enum in each comparison rather than widening the signature. Casting once into a local would be slightly tidier, but a per-branch cast keeps the structure untouched. Codes the chain doesn't match, including 4 and success, still fall through as they do now. A test should feed each raw byte and check that the same string-table key is shown as before.